Several view-model forms build the state object passed to a form or popup in a local with a one-letter name such as `s` or `a`. That makes the open calls harder to read at a glance. The locals should get descriptive names, with no change in behaviour.

In the send-resources view model, two places build a state and pass it straight to `AppViewModel.Forms.Open`. One is a `CommandCenterContext.State` with `TabToOpen` set to `MovingUnits`. The other is a `State` carrying `TargetUserId`, opened only when the user has the TradeGate technology. Both hold it in a local named `s`. Nothing is wrong at runtime. The name just says nothing, and the same habit shows up in the settings news form, the daily-quest purchase confirmation and the emitter history iterator.

I rename the local to `state` where it is the argument to `Open`. In the emitter history loop, the value is yielded as one item of a sequence, so `itemState` reads better there. Each variable is scoped to its block, so the new names can't shadow or collide with anything nearby. I keep it a pure rename, with no inlining and no switch to object initializers, so the change stays trivially reviewable. Further files probably need the same sweep. No new test is needed. Existing behaviour, including which form opens with which state, should stay unchanged.